When reading a device's firmware information fails with an exception, the connection opened for that read is not released, and it stays open after the error. Separately, at the end of loading module parameters, the busy flag is cleared on its backing field rather than through the property. The connection should always be closed, and the busy state should be reset the normal way.

In the firmware read path, when TheConnection is non-null, the code calls mFirmware.buildFromArray(TheConnection.ReadFirmwareProperty()) and only afterwards disposes the connection when doClose is set. If ReadFirmwareProperty or buildFromArray throws, the Dispose is skipped and the connection is probably left open. I'll wrap the read and build in try/finally and keep the doClose check inside the finally. A using block doesn't fit here, because the caller may hand in a connection it intends to keep open, and doClose only covers the case where this method opened it. The exception itself should still propagate.

In the module-parameter loading routine, the end of the method sets mIsBusy = false directly. The rest of the class sets IsBusy = true through the property, so the direct field write probably skips whatever the IsBusy setter does, such as change notification, and the UI could stay showing busy. I'll switch it to IsBusy = false. A test should make ReadFirmwareProperty throw and check that the connection is still disposed when doClose is true.